Creating a read-only subset parameter editor takes two steps: build the editor, then set it read-only afterwards. Callers such as the AgileDrive view showing motor rated values want one call that returns the editor already in read-only mode, so the setting cannot be missed.

Today the only way to get a subset editor is the virtual CreateSubSetEditor taking parameter IDs plus optional simpleMode, ioTimeout and addGroups. Its callers flip IsReadOnly on the result afterwards, as the AgileDrive view's "read only: set just below" comment shows. I'll add an overload taking the IDs and a readOnly flag. It calls the one-argument form, which binds to the virtual method with its defaults and not back to itself, then sets IsReadOnly. I won't add another optional parameter to the virtual method, because overrides would have to change too. The view then passes readOnly: true by name, and its later read-only setting can probably go.

There are two risks. First, C# prefers a candidate that needs no default values, so any existing call of the form CreateSubSetEditor(ids, true/false) now binds to this overload. Such a call would set read-only instead of simpleMode, so I must find and rename those call sites. Second, the view null-checks the result. If the virtual method can return null, this overload would throw, which still needs a look. Tests should pin that the flag is applied and that a positional simpleMode call keeps its meaning.